The project does not build because its modal message box is referred to in several incompatible ways. In this view model, every validation error passes a button-type value that no longer resolves. Other view models use a differently named box class or a stray top-level enum. I want one message box type and one way of saying "show an OK button" used consistently everywhere, so the solution compiles again. The invalid-input dialogs ("Invalid data entered" and "The X value for End-point must be a number") should look and behave exactly as before.

This view model has many near-identical property setters. When the incoming text is an expression, each setter runs TextMathEval.Evaluate on everything after the first character. A first element of 1.0 in the result is treated as an error flag: the setter shows "Invalid data entered", sets MainWindow.isNumberIssue and returns. Otherwise, when double.TryParse fails, it shows "The X value for End-point must be a number", sets the same flag and returns. Every one of those dialogs is built as a new PlasmaInterconStandalone.MessageBox.RYOMessageBox, with RYOMessageBoxButton.OK as the second argument.

That second argument is the cause of the build break. The project has drifted between at least three spellings of the same idea. This file uses RYOMessageBoxButton.OK. Another view model constructs a PELVETORMessageBox and passes its nested MessageType.Ok. A third passes a bare MessageBoxType.Ok. I'm settling on one definition: a RYOMessageBox window in the PlasmaInterconStandalone.MessageBox namespace, with a nested MessageType enum whose only member is Ok, since every caller only ever asks for OK. Nesting the enum inside the class keeps it from colliding with WPF's own MessageBox names. Once that type exists, every call here becomes RYOMessageBox.MessageType.Ok.

The new class also has a one-argument constructor that defaults to Ok, so I could simply drop the second argument. I'm keeping the explicit form because the other view models being brought in line use it too, and the call sites then read the same across files. If more button kinds are ever needed, the callers already say which one they want. The two-argument constructor currently ignores the type value, so passing it changes nothing at runtime.

The behaviour of these setters must not change. The message texts, the order of the checks, the assignment to MainWindow.isNumberIssue and the early return all stay exactly as they are. Only the enum reference changes. Every setter in this file still shows the same "X value for End-point" wording even where the property may not be an X value. Correcting that wording is outside this change, so I'm leaving it alone. One edge case is worth noting about the new box: it only sets Owner when MainWindow.mainWindow is non-null and loaded. A validation failure during startup therefore still shows a dialog, just without an owner, instead of throwing.

Beyond this file, every other caller needs the same treatment. That means the files constructing PELVETORMessageBox and the ones passing MessageBoxType.Ok. The old enum and class definitions need to go, or the ambiguity just moves somewhere else. One neighbouring file also needs its static import corrected to PlasmaInterconStandalone.Geometry so it compiles. I still need to search the whole project for RYOMessageBoxButton, MessageBoxType and PELVETORMessageBox to be sure nothing is left behind. The XAML for the new window must also supply MessageText and the Ok_Click handler.

The main thing to check is that the solution builds cleanly. Beyond that, a test should pin down that an unparsable value and an expression flagged as an error each leave MainWindow.isNumberIssue true and leave the backing value untouched. ShowDialog blocks, so a meaningful automated test probably needs the dialog call isolated behind something replaceable, or a manual check. For that manual check, I'd confirm that the dialog appears with the right text and closes on OK.